The online test suites repeat the same small helpers in several test classes. These are starting the Lobby played directly online and waiting until it is in, tapping a target and then running frames, and capturing what an action prints to the console. Each copy can drift from the others. One test class even reaches into another class's internal Tap helper. I want these steps written once, in one shared place, so every test starts the Lobby, taps and reads printed output the same way. Test behaviour should not change.

Today ServerJobTests2 has its own StartLobby and Tap helpers. StartLobby calls Online.Start("Lobby") and then runs the engine for up to 10 s until Online.InLobby. Tap calls GameHost.Call and then runs 3 s when an until condition is given, or 0.3 s when it is not. One of its tests also swaps Console.Out by hand to catch the OpenURL line printed by AdminPanel.OnClickServerResult. AdminOnlyRuleTests inlines the same start-and-wait pair. ServerJobTests, ItemRuleTests, LoginJobTests and ComponentTests repeat these steps too, and ItemRuleTests calls ServerJobTests.Tap, which is internal.

I'm putting StartLobby, Tap (with the optional until) and Printed on the static Online class, since every suite already goes through it. The local helper names stay as one-line forwarders so the many call sites don't change. I'd rather do that than rewrite every Tap( call. Printed returns the captured string, and Console.Out is put back in a finally block even if the action throws. That was the existing behaviour and it has to be kept.

The timings must match exactly: 10 s for the lobby wait, and 3 s versus 0.3 s for Tap. ServerJobTests' Tap has no until argument, so its 0.3 s run is unchanged when it forwards. After this, ServerJobTests.Tap can become private, and ComponentTests no longer needs System.IO. The existing tests are what pin this down. The OpenURL assertion and the admin ranking test should still pass unchanged, and that shows the shared helpers behave like the copies they replace.